When I try to add a unit at an address and nothing answers, the monitor only says "no unit found". That does not tell me whether the address is free or whether some other device already holds it, which matters when I pick addresses for new units. I want the outcome to tell these two cases apart. The tests should cover both, alongside the existing incompatible-unit and valid-unit outcomes.

Right now, when the contact attempt comes back with an empty `entry.Uuid`, discovery returns `UnitDiscoveryState.NoUnitFound` and stops there. My plan is to ping the address only in that branch. If a host answers, I return a new `NoUnitFoundButAddressInUse` state; otherwise I keep `NoUnitFound`. The ping runs under the same `FirstContactTimeout`, linked with the caller's token, so it cannot hang past what the first contact already allows. I ping only when no unit answered, rather than up front for every address. That way a valid or incompatible unit costs nothing extra, and those outcomes stay as they are. The cost is that a truly empty address now waits up to that timeout a second time.

That breaks the current theory. The `TryAddUnitWithOutcome_TellsWhatAnsweredAtTheAddress` test builds every address as 127.0.0.{host}. Loopback answers ping, so its no-unit case would now report address-in-use. I'll make the theory take the address as a string and derive `host` from the last octet, which keeps the port and the `StartUnit` call working as before. The no-unit-on-loopback case then expects the new state. For plain `NoUnitFound` I need an address from a reserved documentation range, because no host holds one of those. Both no-unit cases should still leave `monitor.Units` empty, which the existing length assertion already pins down.